When the application requests that the GUI be disabled, a parameter action that finishes afterwards re-enables the application area anyway. The action's end event turns everything back on, which cancels the outside request. The GUI should stay disabled until an explicit enable request arrives. Separately, the parameter grid panel should receive the current communication set when it is created, as the other parts of the area already do.

Right now the UIEvents.ActionEnds branch calls UpdateEnabled(True) and clears m_ParameterActionActive every time. Disable_Requested and Enable_Requested only call UpdateEnabled, and nothing records that a disable was asked for. So a disable request that comes in while a parameter action is running is undone when that action ends. The inline comment I'm adding says 19 also follows a done call with another id, which leaves the GUI disabled (40). That wording is unclear to me, but it points at this ordering problem. I'll keep a private m_DisableRequested flag: set it on Disable_Requested, clear it on Enable_Requested, and in ActionEnds only re-enable and reset m_ParameterActionActive when the flag is false. UpdateParameterActionDone still runs in every case. I'm choosing a flag over moving logic into UpdateEnabled because UpdateEnabled has many callers, and I only want to change this one path.

One edge case: while a disable is pending, m_ParameterActionActive stays true after ActionEnds. Something probably needs to reset it later. Enable_Requested does not, so I still need to check whether that state matters. While building the parameter grid panel I also pass m_CommunicationSet to its CommunicationSet property. That property probably exists on the panel type, which I should confirm. A test should send Disable_Requested, then ActionEnds, and assert the area is still disabled. It should then send Enable_Requested and assert the area is enabled again.